Across the Windows Mobile app, every add, edit, view, copy and return dialog is created with new and shown with ShowDialog(), and then the instance is simply abandoned. A form shown modally is only hidden when it closes, so its window handle and controls stay alive until the garbage collector gets to them. On a memory-tight device, opening the logbook, expense, appointment, fill-up and checklist dialogs over and over keeps piling up undisposed forms. Each modal dialog should be released as soon as it closes, without changing what the user sees or how the lists refresh.

The logbook tab opens Logbook_AddEdit_Form in five places: closing a trip by ID, the new-entry menu item, viewing a closed or cancelled entry, and the two entries built from the selected one (retP and cP, which copy start_user and mytype). Each does new Logbook_AddEdit_Form(...).ShowDialog(), and all but the view site then call Refresh(). A modal form is not disposed when it closes, so every call leaves a live form behind. The same pattern appears in the appointments, expenses, checklist and fill-up tabs and in the Tankassistent flow. In that flow, fullRefillDialog and notesDialog are shown and read, and then a SummaryForm is opened the same way.

The smallest fix that keeps the control flow intact is to wrap each call in a using block around a local Form and call ShowDialog inside it. The dialog is then disposed right after it returns, and Refresh() and the entry-count checks still run afterward just as they do now. I keep the variable typed as Form, since nothing reads fields from the dialog after it closes at these sites. I won't switch to holding one reusable dialog per tab. The constructors take different arguments (an ID, a prefilled entry, a copy flag), so a new instance per call is already the natural shape. In Tankassistent, fullRefillDialog.FullRefill and notesDialog.Notes are read when the FillUp is built, so those two dialogs can only be disposed after AddFillup has run, and then the SummaryForm gets its own using block.

I still need to check that none of these forms touch their controls after Dispose, for example through event handlers that fire during Refresh. I also need to check the files not covered here for the same bare new ...ShowDialog() pattern. A test should confirm that each dialog's IsDisposed is true after ShowDialog returns, and that the lists still refresh with the added or edited entries.